In the character configuration page, a save or reload that throws leaves the page in a broken state. No message reaches the user, and the save and reload buttons can stay disabled because loading never clears. A failed save or reload should show an error notification that includes the reason. The buttons should then become usable again.

Right now the save handler awaits `Task.Run(() => CharacterSystem.SaveCharacter(Character))`, and the reload handler does the same with `LoadCharacter`. Only after that await do they show the success notification, set `isLoading = false` and call `StateHasChanged`. If the storage call throws, the exception escapes the await, and every line after it is skipped. `isLoading` then stays true, so the two buttons stay in their loading state. The comment says `isLoading` is what blocks repeat clicks, so the page is stuck until it is reloaded. The exception also goes up into the event handler with nothing for the user to see.

I'll wrap the await and the success notification in a try/catch in each handler. The catch shows `NotificationService.Error` with a short Chinese prefix followed by `ex.Message`. I'll keep the `isLoading = false` and `StateHasChanged` lines after the try/catch rather than in a finally. Since the catch swallows the exception, those lines run on both paths either way. A failed reload may have partly changed the `Character` instance; that is worth a look. A test should make the load or save throw and then check three things: an error notification appears, no success notification appears, and `isLoading` is false again.